GlaHU, GlaDE and GlaEN probably come out false even when the imalanguages table has a matching row. The flag is read from the LanguageAbbrev text, and the general boolean conversion does not seem to treat an abbreviation such as "HU" as true. A language row that is present should set the flags to true, so the rest of the program sees the language as available.

getGLALanguages runs one query for the HU, DE and EN rows. It then sets all three flags from LanguageAbbrev of the first row, using gf.GetBoolVal. For a text value such as "HU", that conversion probably gives false, so the flags stay false even when a row exists. I could change GetBoolVal itself. But LOG, GetObjValBool, GetBoolValue, FlagToBool, ObjIsYes, IsColumnPresent and others all pass straight through to it, so a change there would shift behaviour for every caller at once.

Instead I'll add a separate helper in gf, GetDBBool, for values read from the database. A string is true unless it is empty, "0", or "False" in any letter case. Any value that is not a string still goes through GetBoolVal, so non-text values such as numbers keep their current result. getGLALanguages then calls the new helper for all three flags, and its doc comment should name GetDBBool instead of GetBoolVal.

A test should pin down the following:
- "HU", "DE" and "EN" give true.
- "", "0", "False" and "FALSE" give false.
- Any value that is not a string gives the same result as GetBoolVal.